After a run that earns an unlock or completes missions, the end-of-game award panel does not reliably describe that run. It is only refreshed when the end screen opens straight away. It should always reflect the run just played and keep showing what was newly unlocked.

When a round ends, the game manager calls `endGameAward.reset(curSpot, coinsCollected, bestCoins)` only inside the branch where `unlockManager.UnlocksToShow` and `mm.CompletedMissionsThisRound` are both empty. When the unlock or mission screens come first, the award is never reset for this run. It probably keeps the previous run's values until `finishUnlocks` brings the end screen up. Moving the reset out of that branch fixes the staleness. But `reset` chooses its own message, so on its own it would overwrite an unlock description set by `setNewUnlock` during this round-end.

So I want `EndGameAward` to remember the last unlock in a `newUnlock` field, which `setNewUnlock` records. `reset` then re-applies it after its own pick. `forceFinalMessage` is still checked after that, so it keeps the last word. The game manager clears `newUnlock` before `unlockManager.checkDeathArea`, which is probably where this round's unlocks get set, so a previous run's unlock does not carry over. A test should run a round with an unlock and confirm the panel shows that unlock text and this run's coins. A following round without an unlock should show a normal message.